Several helpers in the domain-objects library can only be called in the static form, with the object passed as an argument. Code elsewhere in the solution calls them as if they were members of the object, for example on a connectable, a device, a connection, a link, a T-link node or a floor-plan sheet, and so it does not build. These helpers should be callable directly on the object they act on, while the existing static calls keep working and behave the same. The goal is a solution that builds, without rewriting every caller.

The helpers in question are public static methods in the Belridor.Gulliver.DomainObjects namespace: GetGraphicalObject and GetUnderneathDomainObject<T> on IConnectable, IsDeviceInWerehoueseArea and GetLinkOrderOfDeviceAndShadesAfterDevice on DomainDeviceBase, GetLinkFromConnection on IConnection, GetSortOrderOfDeviceAndShadesAfterDevice on TLinkNode, GetAllConnectionsFloorPlanMapping on Link, and GetFloorScaleFactor on GraphicalSheet. Each one takes the object it works on as its first parameter, and nothing about that parameter lets a caller write it on the left of a dot. Callers elsewhere are probably written as member calls, such as a connectable calling GetGraphicalObject() or a sheet calling GetFloorScaleFactor(). Those calls cannot bind to plain static methods, and that is why the build fails.

I want the smallest fix that leaves the method bodies alone, so I will mark the first parameter of each method with this and turn them into extension methods. I see two other routes and reject both. Rewriting every caller into the static form touches many files I would rather not churn, and it fights the style those callers already use. Adding instance members to IConnectable, IConnection and the rest would force an implementation onto every type that implements them, and it would move domain-graph logic into types that should not own it. The extension form keeps the logic in one place, and existing static calls such as GetFloorScaleFactor(sheet) still compile unchanged.

Extension methods only compile inside a static, non-generic, top-level class. The methods are already static, but I still need to check that the class declaration meets all three conditions. If it does not, the class itself has to change. Callers in other namespaces also need a using for Belridor.Gulliver.DomainObjects, and I still need to check that they have one. Two kinds of name clash need checking as well. If IConnectable, Link or GraphicalSheet already declares an instance member with one of these names and a compatible signature, the instance member wins silently. If another static class in an imported namespace declares an extension with the same name and receiver, the calls become ambiguous.

Null receivers are the edge case that matters most. An extension method can be called on a null reference without an immediate exception, and the bodies here already handle null on purpose. GetUnderneathDomainObject<T> leaves its result null when the connectable is null. GetSortOrderOfDeviceAndShadesAfterDevice returns an empty list for a null node. GetAllConnectionsFloorPlanMapping returns an empty dictionary for a null link. GetFloorScaleFactor falls back to 1 when there is no floor plan. Those guarantees carry over unchanged to member-style calls. The optional device parameter of GetAllConnectionsFloorPlanMapping keeps its null default. The generic GetUnderneathDomainObject<T> still needs its type argument spelled out, since T cannot be inferred from the receiver.

Nothing else in this file has to change. The build work elsewhere appears as separate fixes in other files, such as the ObjectType.Link reference and the ToList call on GetConnectedConnectables, and those are independent of this conversion. The only further step here is to confirm that every remaining caller now binds to these methods.

A test should pin down that the member form and the static form give the same result for the same input. It should also check the null paths through the member form: a null sheet gives a scale factor of 1, a null T-link node gives an empty sequence, a null link gives an empty mapping, and a null connectable gives a null underlying object. With those in place, a later change to the signatures would not quietly break the callers that now rely on the member form.